Three bugs in the actor UI manager need fixing. First, the skill upgrade panel decides whether to hide itself by checking a different skill array, not the list it was given, so it can show or hide the wrong state. Second, each time a fragment is selected, another button handler is stacked onto each of the six skill slots, so one click fires many times. Third, confirming a join-army pick sets the wrong head sprite, or none at all. All three should behave correctly on every call.

The current `initUpdateSkillList` takes a `skills` ArrayList, clears `mUPSkillList`, and then decides whether to hide `mUPSkill` by testing `skillList.Length`. The doc comment even admits that `skillList` must already be set. That couples the panel to whatever array happens to be left there, not to the argument. Within this method the list it works from is `SiftSkillS`, which is probably the array built from `skills` earlier in the method. So I base the empty check on `SiftSkillS.Length`, and I rewrite the comment to say the check reads the given list. I still need to confirm that `SiftSkillS` is fully filled before the check.

In the fragment selection code, the loop over slots `Skill0` to `Skill5` calls `AddComponent<ActorUIButton>()` every time. Repeated selections pile up components, and each one probably registers its own handler. I could remove and re-add the component each time. Guarding with `GetComponent<ActorUIButton>() == null` is simpler, though, and keeps any state on the first one. The kind-based slot setup that follows is unchanged. A test should select fragments several times and assert that each slot ends up with exactly one `ActorUIButton`.

`ensureJoinArmy` indexes `EngageData._engageList`, which is a Hashtable, with the raw int `mSelectEngageIndex`. Hashtable keys are not positions, so the lookup probably returns null, or the wrong actor if the keys happen to be small ints. I can see that `mEngageKeys` holds the keys, so the fix is to look up `mEngageKeys[mSelectEngageIndex]`. The `Count > 0` guard stays, but `mEngageKeys` must be in step with the table and the index must be in range. That still needs a look wherever the keys are built. A test should use non-sequential keys and check that the head sprite matches the chosen actor's `_headId`.